The options sliders misbehave in two ways. Reading a slider's value and setting it back moves the knob, because the getter and setter use different scales. Also, once a slider has focus, any drag anywhere on screen moves it. Values should round-trip exactly, and only a drag that starts on the knob should move it.

Today the `Slider.Value` setter treats its input as 0 to 100 and divides by 100 when it places the knob. `Update` writes a 0 to 1 fraction, and that fraction is what the event hands on. So `volume.Value = volume.Value` throws the knob almost to the left end. `Options` works around this by passing `1 * 100`, `0 * 100` and `R * 100/255`. I'd rather make the setter take a fraction as well, and change those calls in `Options` to 1, 0 and R/255, than keep two scales side by side.

The drag bug comes from the move branch, which checks `state == SliderStates.processed`. That state stays set after a press on the knob, which is how focus works. So a later drag elsewhere still moves the knob. I'll keep the focus behaviour but track a separate drag flag. It is set only by a press inside `sliderRectangle` and cleared on release. The move branch then checks that flag instead of the state.

The test should pin down three things. A read-and-set round trip followed by a keyboard step still ends at full volume. A drag that starts away from the knob leaves `SongVolume` at 1. Dragging the knob itself past the left end still turns the music off.